International flights under way on the world map are lost when the profile is saved and loaded again. After a reload, an airplane that was flying between airports shows no flight, so it never lands or collects its reward. Flights in progress should be saved and loaded together with the rest of the profile.

GameSaveManager keeps a PlayerFiles list of For(...) entries. Each entry names a manager instance and the notify callbacks, or null, to run on save and on load. AirplaneManager, AirplaneCustomizationManager, InternationalAirplaneManager, InternationalAirportsManager and the others are listed. FlightTunnelManager implements ISave but is not listed, so its flights are never written with the profile or read back.

The fix is one more For entry for FlightTunnelManager.Instance, wired to NotifyOnFlightTunnelManagerSave and NotifyOnFlightTunnelManagerLoad. I need to check that those two methods exist on the manager under exactly those names. I put the entry after InternationalAirplaneManager because a flight refers to an international airplane, and that data should probably be restored before the flights. Whether order in the list really matters for load still needs a look.

A test should buy an airplane, start a flight, save, reload the profile, and then find the flight. Using server time, the flight should also complete, land with its reward and stay at the destination.